Several report forms each carry an identical private helper that puts a report into the viewer and closes and disposes the one it replaces, and runs it again on form close. The duplication invites drift. One shared, consistently behaving way to show and release reports across all forms is wanted.

Today frmRptMfgProcessWiseForPro, like frmRptMfgProcessWise, frmRptMfgProcessWiseKasar, frmRptKarigarAcTFormat, frmItemWiseKarigarStock, frmItem2WiseKarigarStock and frmRptProcessWiseItemStockReport, has its own private ShowReport(ReportDocument). Each reads the viewer's current ReportSource as a ReportDocument and assigns the new report. If the old one is non-null and not the same instance, it calls Close and Dispose on it. Each constructor hooks FormClosed to call it with null, which releases the last report. The bodies are copies that differ only in `this.` qualifiers, so a fix to one would have to be repeated in every form. I'll move the logic onto GM as ShowReport(viewer, rpt), taking the viewer as a parameter, rather than using a base form class. The forms don't share a base, and GM is probably already referenced here.

The behaviour must stay exact. The new report must be assigned before the old one is disposed, the same instance must not be disposed, and null must clear the viewer. Every call site, including the FormClosed delegate, switches to GM.ShowReport(rptViewer, …). Forms that no longer name ReportDocument can drop the CrystalDecisions using; the other forms still need a check. A test should confirm that repeat display disposes the previous report and that closing the form releases the current one.